The stream ripper's HTTP request and stream read both use a fixed 10-second timeout. On slow or unreliable stations this gives up too early, and on others it may wait too long. The timeout should follow the ripper's shared socket-timeout setting so that every connection behaves consistently and can be tuned in one place.

In this method the request to the station sets URLParse.Timeout to a literal 10000. After the response arrives and the metaint header is read, receiveStreamP.ReadTimeout is set to that same literal 10000. Because the value is written twice inline, it cannot be adjusted without editing both spots. Any other socket code in RipperCore probably has its own timeout too, so the two can disagree. I will make both assignments read RipperCore.ReadSocketTimeout. I am not adding a parameter to this method, because the timeout is a property of the whole ripper and not of one call.

I still need to check whether ReadSocketTimeout already exists in RipperCore and is in milliseconds. If it has to be created, it should default to 10000 so behaviour stays the same, and it must never be zero or negative. A test should confirm that changing the setting changes both the request timeout and the read timeout.